The slave command formatting interface describes every command as addressing a memory bank, and its parameter names assume that too. Some slave commands carry a sub command rather than a bank ID, and some need a read delay rather than a DSP interrupt. The contract should name these meanings generally, so that implementers and callers are not misled.

Today ISlaveCommandFormattingStrategy.CreateSlaveCommandBuffer takes slaveCommandCode, memoryBankId, byteCount, targetWordAddress and an optional dspInterrupt defaulting to 0. The summary says the header holds a command code, memory bank, byte count and word address. That framing only fits memory-access commands. For commands whose second byte is a sub command, a name like memoryBankId is wrong, and byteCount and targetWordAddress really mean a sub command data length and an offset in words. The optional last byte is better described as a read delay in microseconds.

I rename the parameters to commandCode, subCommandCode, subCommandDataLength, targetOffsetInWords and readDelayInMicroSeconds, and update the summary. Types, order and the default of 0 stay the same, so positional callers still compile. Implementations probably should rename their parameters to match. Any caller using named arguments must be updated, and I need to search for those. Tests should check that the header bytes come out identical for the same inputs.